Facebook handling has two problems. After the player logs out, the manager still reports them as logged in. A friends reply that is not a JSON object crashes friend loading. Logout should clear the logged-in state, and an unparseable reply should leave the friend list empty rather than throw.

FBLogout calls FB.LogOut and raises the LoggedOut event, but it never resets isLoggedIn. Any code that checks that flag after logout still sees a session. I set isLoggedIn to false before invoking the event, so listeners that read the flag see the correct state. GetFriends casts Json.Deserialize(result.RawResult) with "as", which gives null when the reply is not a JSON object. The TryGetValue call then throws. The existing comment already promises that a reply without a data key leaves the list empty, so I add a null check on dict to the same condition. That sends a non-JSON reply down the same path as a missing data key, and I don't need a separate early return.

I update the comment so it covers the non-JSON case. Another file also changes: request reading, the guide position check and the touch handling. A test should check two things. After FBLogout, isLoggedIn is false when the LoggedOut listeners run. A malformed RawResult passed to GetFriends throws nothing and leaves the friend list empty.